The touch handlers on the GUI buttons cast the touch position to Vector3 before each hit test. The cast adds noise on every touch check. The button scripts should pass the touch position to the hit test directly and keep their current behaviour.

In PaintRed's touch loop, each Began or Ended touch is checked with guiTexture.HitTest((Vector3) touch.position). touch.position is a Vector2, and Unity converts Vector2 to Vector3 implicitly, setting z to zero. The explicit cast is redundant: the compiler makes the same conversion on its own, so the hit test gets the same argument either way. I am dropping the cast and passing touch.position straight through. I am not adding a Vector2 overload or a helper, because the implicit conversion already covers it. Nothing changes for edge cases, since the value handed to HitTest is identical.

The same pattern appears in the other button scripts: RestartLevelButton, MainMenuButton, PaintBlue, LockCameraButton, ReviewCloseButton, RepairMenu, RateButton, PaintGreen and RepairCarDamage. I am making the same edit in each so they stay uniform. Any other scripts that still use the cast probably need a look too. A test only needs to confirm that touches inside and outside the button hit and miss exactly as before, and that the texture swaps on Began and Ended still happen.